The chart-time code converts sample counts to milliseconds with explicit casts on the sample frequency that are redundant when Frequency is already floating-point. The casts clutter the arithmetic and hide what type the calculation relies on. The conversions should read plainly and still produce the same millisecond offsets.

Where no onset or offset is set and m_source.Frequency is non-zero, the code sets offset to the chart length in milliseconds by dividing m_source.Data.Count by (double)m_source.Frequency. The else branch does the same with the sign of offset applied. The playback controller converts between sample positions and startOffset with the same (double) cast on View.Frequency. A config dialog also casts GetConfig() with "as IConfig". All of these casts look like leftovers from older signatures. I want to drop them here and in those other places so the arithmetic shows the types it really depends on.

Before removing the casts, I need to confirm that Frequency is a floating-point type. If it were an int, Data.Count / Frequency would become integer division, and the result would be truncated before the multiply by 1000. For example, 250 samples at 100 Hz would give 2000 ms instead of 2500. A test should pin down a sample count that is not a multiple of the frequency and check for the exact fractional-second result. The zero-frequency guard only covers the first branch. The else branch's division still needs a look.